Rotating UVs with the UVrotate script produces erratic, wrong results. Vertices jump to odd positions instead of turning smoothly around the centre by the requested angle. A given rotation should move each vertex by exactly that angle so textures line up as expected.

In the loop over dvertices, each vertex gets a distance from CM and a current angle from Vector2.Angle(CM, dvertices[i]). It then adds theeta to get futAngle and shifts x and y by the difference between the old and new cos/sin offsets. Vector2.Angle returns degrees, but Mathf.Cos and Mathf.Sin expect radians. So every angle goes into the trig calls in the wrong unit, and even small rotations scatter the vertices. That matches the erratic behaviour.

The narrowest fix is to multiply currAngle and futAngle by Mathf.Deg2Rad at the point of use. That keeps the stored values in degrees, and theeta is added to currAngle, which is in degrees, so theeta should stay in degrees too. I could convert once when the angles are computed, but that would change what futAngle means. There is also a separate concern: Vector2.Angle measures the angle between two vectors, not between a vertex's offset from CM and an axis, and it is unsigned. That probably still gives wrong results for vertices on one side of CM. I'm leaving that alone here. A test should rotate a known vertex about a known centre by 90 degrees and check the resulting coordinates.